The navigation tree still carries placeholder nodes such as Dialog, AdministrationsFrame, EreignisseFrame, Kennzeichen, NavigatorViewDlg and ZusatzInfo, grouped under names like PersonenAllgemeines and UbersichtWindow. These do not match the dialogs the application opens. The tree should offer the real structure: a start page with lexicon and browser, person administration, location administration, and an administration group with tools. The person and location counts should stay on their groups. Labels should also be localized as soon as the form appears, not only after the user switches language.

The tree is defined entirely in InitializeComponent. Each TreeNode has a Name, an ImageKey, a Tag and a Text. The code-behind relies on the Tag in two ways. GetDialogNameFromNode upper-cases the first letter of the tag to get the dialog name and shadow-tree id. UpdateNodeLabelsRecursive lower-cases that id back into a resource key for the label. Today several nodes break the assumption that the capitalised tag equals the node's Name. KriterienEingabe has the tag "kriteriendialog", NavigatorViewDlg has "navigator", and NotesBrowserDlg has "browserdlg". On top of that, the nodes are placeholders rather than the dialogs we actually want to reach.

I will keep the designer structure and its variable names and change only Name, Tag and Text. The person group becomes Personadmin with Person, Personlist, Grafiken, Regelnlist and Validierungsergebnisse. The location group becomes Ortadmin with Ort and Ortlist. Administration holds Einstellungen, Diagnose, Autor and Toolsadmin. Startseite holds Lexikon and Browser. For every node the tag is the lower-case form of the Name, so capitalising it reproduces the Name exactly. That invariant is worth keeping strictly, because both the dialog lookup and the shadow tree depend on it. "Browser" moves from the first group to the Startseite group, and all seventeen names remain unique.

I will leave the ImageKey and SelectedImageKey values as they are. Those keys must exist in the image list, and choosing new icons is a separate concern. Renaming the keys would risk blank icons. The root order changes so that Startseite comes first, which puts the start page at the top of the tree. The FillTreeNodeTag comment currently says the first group's result ends with "Kennzeichen", "Personenallgemeines". It now has to describe Startseite's children and group, "Browser", "Startseite". The examples in the comments of GetDialogNameFromNode and UpdateNodeLabelsRecursive should use personadmin and Personadmin.

The count display looks nodes up by name and label key. OnPersonCountChanged, OnLocationCountChanged and the refresh that calls UpdateTreeNodeLabels must switch to "Personadmin"/"personadmin" and "Ortadmin"/"ortadmin". Otherwise the lookup finds no node and the counts simply disappear. I still need to check that the resource files contain entries for every new lower-case key. A missing key would probably leave either the designer Text or an empty label.

The Text values in the designer are only fallbacks. Until now, localized labels were applied only in response to a language change, so a fresh start showed the designer strings. I will call OnLanguageChanged in the load handler right after ExpandAll, guarded by IsRunningInDesigner so the designer does not try to resolve resources. This call runs before the ShadowTree is built. At that point the tags are still the lower-case designer values, and lower-casing them again is harmless. I should still confirm that OnLanguageChanged does not depend on the shadow tree. It probably bails out quietly while PersonService or LocationService are unset, since the refresh that calls UpdateTreeNodeLabels does.

A test should pin down several things. For every node, the capitalised Tag equals the Name. The root order is Startseite, Personadmin, Ortadmin, Administration. Changing the person or location count updates the Personadmin or Ortadmin label respectively. After load, without any language switch, node texts come from resources rather than the designer fallback. The collected tag list for the first group should end with Browser followed by Startseite.